Error dialogs across the application call FarsiMessageBox.MsgBox.ShowMessage with a mixed set of first arguments: MsgBoxIcon.Critical, MessageBoxType.tbIcon, Office2007 styles, various button enums and others. Every one of them is meant to be the same plain error message. Make all these catch-block calls pass one consistent first argument, so they build and behave alike.

In this file, both catch blocks show the exception message through MsgBox.ShowMessage. Each passes MsgBoxIcon.Critical as the first argument. The remaining arguments already say everything about the dialog: the title "خطا", the button captions, MessageBoxButtons.OK, MessageBoxIcon.Exclamation, Button1 and RightAlign. Other forms pass still different things in that first slot, such as FarsiMessageBox.MessageBoxIcon.Warning, MsgBoxStyle.MsgBoxRtlReading, System.Windows.Forms.MessageBoxButtons.OK and a cast Mode value. That slot is probably a plain integer in the library's signature, and many of these names probably don't exist or don't convert to it.

I'll pass the literal 0 everywhere rather than pick one of those named values, because none of them clearly fits the parameter. Some may not resolve at all. A single uniform value removes the guesswork, and the explicit MessageBox arguments stay the same. The same change is needed in every form using this pattern, including ones not yet touched. I still need to check what 0 means inside ShowMessage. A build plus a forced exception in each form should confirm the dialog still appears with its text and the OK button.